The Fichier 4b control routine, ControleFichier4b, is hard to read and maintain. Its local names are cryptic or misleading. The error-file name variable suggests an XSD error file. The two per-SA dictionaries have garbled names that hide that one totals amounts and the other counts passages. A comment names the wrong array. There is also a self-assignment that does nothing, and a redundant cast in the listing query. I want this cleaned up so the code says what it does, with no change to behaviour, outputs or the error CSV produced.

ControleFichier4b reads a 4b file line by line and splits each line into tabFichier4b. It then checks the fields, addressed through index constants such as cST_IDENTIFIANT_SEJOUR and cST_CODE_SAMT. Along the way it keeps two dictionaries keyed by the SA code. One adds up the montant per SA. The other increments a counter per SA. After the loop it builds two report tables from them, one with "Montant total" and one with "Passages". The names dicSaNumnantTot and dicSaNumnanPas look like typos of something, and they do not tell a reader which dictionary feeds which report. I only found out by reading the += montant and ++ branches.

The rest is the same kind of noise. filerrorxsd holds "ErreurFichier4b.csv", which has nothing to do with XSD. It is used twice: once in VerifierFichierOuvert at the start and once in EnregistrerDsControl in the finally block. The comment above the index constants says they index "errlog", but every use indexes tabFichier4b. And inside the !errGlobal block, tabFichier4b[cST_IDENTIFIANT_SEJOUR] is assigned to itself, which has no effect. Most likely a trim or normalisation step was once meant to go there.

I'm treating this strictly as a rename and dead-code removal, not a restructuring. I could pull the counting into a small helper or switch to TryGetValue. That would be tidier, but it would mix a behavioural surface into what should be a reviewable cleanup. So the ContainsKey/Add pattern stays as it is. The new names follow what the reports show: dicSaMontantTot for the totals and dicSaNbPassages for the passage counts. The error-file variable becomes nomfichierErr, matching the nomfichier parameter. The string value itself is unchanged, so the CSV produced on disk keeps the same name.

The self-assignment can go. It reads and writes the same element, so dropping it changes nothing for the following controlChampNonNull check. I do want to confirm that nothing intended a Trim there. If it did, that is a separate bug fix and should be made on purpose, not hidden in a rename. dicSaNumLibSej keeps its name. I haven't traced how it is used closely enough to rename it with confidence.

In the listing method further down, the result of Etat.BaseEtab.Selection is cast to List<List<object>> before being passed to TransformationEnListObjet. I believe Selection already returns that type, which makes the cast redundant. I need to check its declared return type before removing the cast. If it returns object or a base type, removing the cast breaks compilation. Nothing else in the project should change. All renamed identifiers are locals, so no callers are affected.

For verification, the important thing is that output is identical. A test should run ControleFichier4b on a sample file with several SA codes, some repeated. It should assert that the "Montant total" report holds the summed amounts per SA and that the "Passages" report holds the line counts per SA. A simple mistake here would be swapping the two dictionaries during the rename, which would still compile. The test should also confirm that errors land in ErreurFichier4b.csv. Finally, a line with an empty identifiant séjour should still raise CG006.